Two scene tests, one about a fast human-side player near the ball and one about a computer pass heading toward its receiver, each open with the same three-step setup. They pick the full-game or mobile assembly, load the navmesh match for it, and wait 5.5 seconds of play. When that copied setup changes, both copies have to be edited and they can drift apart. I want one shared place that sets up the navmesh match after kick-off for either version. Both theories should keep running exactly as they do now, for both `mobileVersion` cases.

Right now `AFastHumanPlayerNearTheBallStillTurns` and `AComputerPassGoesTowardItsReceiver` each choose the assembly the same way. With `mobileVersion` set they take `typeof(mobile::aiplayer).Assembly`, and otherwise `typeof(SoccerTeam).Assembly`. Each then calls `Play.Load(() => Scenes.Navmesh(part))` and `Play.Seconds(5.5f)`. After that, both still need `part` itself: the pass test looks up `BallBehavior` through `part.GetType` so it can clear `myOwner`. Any helper therefore has to hand the assembly back. A helper that only loads and waits would not be enough.

I'll add a small static method in `SceneTests` that takes the `mobileVersion` flag, does the pick, load and wait, and returns the assembly. Each test then replaces its three lines with a single assignment to `part`. I also considered a fixture or constructor-level setup, but that doesn't fit here. Which version to load depends on the theory's inline data, and other tests in the class probably load different scenes. A static helper also keeps the `Play` calls in the same order as before. Its doc comment will say it gives the navmesh match of either version after both sides have started.

This is a pure refactor. The 5.5-second wait, the assembly choice and the scene call all stay as they are, so no new test is needed. Running the existing theories for both `false` and `true` checks that nothing moved. The setup that follows in each test, such as placing Red 9 and the ball or Blue 2, stays untouched. Other tests in the project may repeat the same setup and could use the helper too, but that still needs a look. I'll only change these two for now.